The GC-handle helpers in Module1 have names that say nothing about what they hold. The two handle slots in a holder are called "A" and "B", the clear helper for the second slot is called "aux", and the module-context accessor carries a bare "3" suffix. Anyone reading ReleaseHandles or the holder setup has to work out from offsets and casts that one slot holds the managed context and the other holds the array of names. I want these helpers and their native struct types to be named for what they hold, with no change in behaviour.

Right now a holder carries two GCHandle slots. The one at offset 92 is typed NativeGcRefA and is reached through AllocGcRefA, FreeGcRefA, SetGcRefA, GetGcRefA and GetGcRefATarget, of which the two getters cast the target to ManagedContext. The one at offset 100 is typed NativeGcRefB and goes through AllocGcRefB, FreeGcRefB, SetGcRefB and GetGcRefB, which hold a string[]. ClearAuxTarget reads the handle at offset 100 and clears it. The routine that stores the names calls it first, then puts a shallow copy of the caller's array into that same handle. ReleaseHandles calls it after ClearManagedTarget. GetContext3 just forwards to GetContext3Core and returns a NativeContext3 pointer.

The problem is purely one of naming. "A", "B" and "aux" make every caller stop and trace offsets to learn that 92 is the context and 100 is the names. The comment in ReleaseHandles already says "both managed targets are cleared", and the names should read the same way. So I'll rename by content. NativeGcRefA becomes a context reference, NativeGcRefB a names reference, and the matching Alloc, Free, Set and Get helpers follow. ClearAuxTarget becomes a names-target clear, and the "3" context becomes the module context, both type and accessor.

I could go further and fold the two families into one generic handle-slot helper. I could also merge GetGcRefA with GetGcRefATarget, since their bodies are identical. I'm not doing either here. The typed helpers sit over distinct native struct types, and the casts inside them are part of what keeps the two slots apart. A rename keeps this step mechanical and easy to review, and the duplicate getter can be dealt with separately once it is clear who calls each one.

Nothing about behaviour should move. The offsets 92 and 100 stay, as does the GCHandle.Alloc(null) in the alloc helpers and the Free in the free helpers. The names store still calls the clear before it allocates and copies the new array. The comments I need to keep true are three. The array copy is shallow. A null array throws before any event is logged. The context slot is zeroed after the free, so a later FromIntPtr on it throws. GetModuleContext has to keep returning exactly what the core routine returns.

The rename reaches beyond this file. The native struct declarations for the two ref types and the context type have to change. CreateHolder and ReleaseHolder call the alloc and free helpers at +92 and +100, so they change too, along with CreateHolder's doc comment that names the two alloc helpers. GetContext3Core has to be renamed wherever it is defined, which still needs a look. So does any other caller of GetContext3, ClearAuxTarget or the GcRef helpers, so a full build with no leftover references is the first check. I'll also tidy a few other opaque native type names in the same declarations file while I'm there.

Since this is a rename, tests should pin the behaviour that must survive it. A new holder should start with both slots holding null targets. Storing names and then mutating the caller's array should not change the stored copy. Passing a null array should throw and log no event. ReleaseHandles with a nonzero keepContext should leave an empty context with both bounds null. With zero it should free the buffer. After ReleaseHolder, using the freed context slot should throw rather than reach a stale handle.